A standby (redundant) XP processor never transmits its multicast priorities, because its channels are registered under the main processor's number and not its own address. The standby should send them the same way the main does. The local-XP flag passed when adding a processor should also end up on the processor, whichever kind it is.

When a processor is added, a transmit timer is created for a configured priority only if ioServer.ChannelRecordMessages returns records for that priority. The lookup uses config.Address. For a main processor that matches, but a RedundantVXProcessor stores its channels under its XPNumber, which is the main's number (XP02 maps to XP01). So the standby's lookup finds nothing and no timer is made. I will query with Processors[config.Address].XPNumber instead. That value is right for both kinds, so I don't need a separate branch for standbys. I will also set IsLocalXP from isLocalXP once the branch that builds the processor has finished, so both kinds get it.

Tests should check three things. A main built from the sample XP01 has IsLocalXP true. A standby from XP02 reports XP01 as its XPNumber. ChannelRecordMessages(1, 1) returns that standby's records. Separately, TickTimer indexes TXTimerPassed by priority number, not by configuration position. With more timers firing this matters more, so it is being fixed alongside this change.